The form never connects to the FTDI device on startup. Nothing opens it or puts its pins into output mode, so the relay outputs cannot be driven. The status bar also gives no sign of whether the hardware is present. Button12 is meant to quit the application, but clicking it does nothing. When the form loads, the device should be opened with all eight lines usable as outputs. The status should show whether it is connected, with an error message if it is not, and Button12 should close the program.

Today the form keeps only the file-reading state, LineValue and NumLines, plus the indicator logic that colours the OvalShape controls. It holds no device handle or driver status. Nothing opens the adapter, so later code that writes port states or polls the device has no handle to use. The form needs somewhere to keep the handle, the last driver result, the read and write bytes, and the queue and event counters. It also needs the run state of a loaded program: whether it has started, the current step index counted from 0, the current step as text, and the current "HH:MM" time string. I plan to declare these as form-level fields next to the existing ones.

On load I call FT_Open for device 0. Only if that returns FT_OK do I call FT_SetBitMode with mask &HFF and mode 1, which is asynchronous bit-bang with all eight pins as outputs. A failure in either call leaves FT_Status other than FT_OK, and that single check decides Device_Found and the status label text. I deliberately start Timer3 only on success, so the periodic code never touches an invalid handle. On failure the existing ErrorMessage helper shows "Nie znaleziono urządzenia" and the app stays usable without hardware. I want to check whether Timer3 is disabled by default in the designer; if it is enabled there, this guard means nothing. The FT_* declarations and the FT_OK constant probably live in a separate module, and I still need to confirm that.

Button12 just calls Me.Close(), so whatever close handling the form has still runs. Closing the device handle on exit is worth a follow-up. A manual test should cover two cases: with the adapter plugged in the label reads "Połączony" and Timer3 runs, and without it the label reads "Nie połączony" and the error box appears once.